UI tests that drive a modal dialog through the harness's dialog hook hang whenever the test's action on that dialog makes the application show a message box. A typical case is entering an invalid value in the options grid, where validation complains. The box never gets answered, so the action never returns and the test stalls instead of failing or passing. Message boxes raised while a test is acting on a dialog should be answered and recorded like any other. That way tests for the options and frames editors can check validation messages and go on.

Today the harness starts one Windows.Forms timer whose Tick handler, CloseDialogs, does two jobs. It walks Application.OpenForms. Any visible MessageBoxForm has its text read through reflection into Messages, gets DialogAnswer as its result and is closed. Any other visible modal form, when OnDialog is set, is handed to that action, with failures captured into DialogFailure and the form closed afterwards if it still has no result. The trouble is that the action runs inside the Tick handler. If it triggers a MessageBox, for example by editing a dgvOptions cell so that the validation rules object, that box runs its own modal loop while the handler is still on the stack. The same timer probably does not deliver another Tick until its handler returns, so nothing closes the box and the test hangs.

I could try to make the one handler re-entrant, or have the action itself look for and close message boxes. Both put the burden in the wrong place and are fragile. Simpler is to split the work across two independent timers, each at the same 50 ms interval. One only closes message boxes. The other only acts on dialogs. While the dialog action is blocked inside a nested modal loop, the message-box timer keeps ticking and answers the box. The summary on the dialog handler should say exactly this, because otherwise someone will fold them back together. The DialogCloser field goes away, since neither timer needs to be reached again after it starts.

The dialog handler has to exclude MessageBoxForm explicitly now. Before, the ElseIf ordering kept message boxes out of that branch, and without the exclusion a message box could be taken for the test's dialog. It also picks only the first visible modal form rather than looping. That is fine, because OnDialog is cleared before the action runs and so fires once anyway. I keep the check that OnDialog is set before taking it, the exception capture, and the close in Finally when DialogResult is still None.

New listing tests drive frmOptionsEdit through OnDialog and edit cells where validation may hold the cell, so they exercise this directly. A test should show that a message box raised inside the action lands in Messages and is answered with DialogAnswer, and that the action then carries on to save or exit.